The EntityCommands tool passes every @name=value input to the commands as a plain string. Some commands, such as those that read time worked, expect a second company connection among their inputs (for example TimeWorkedConnection), and they cannot be tried from the command line today. The tool should let a user name a second company folder on the command line and have the commands receive it as a real connection to that folder.

Right now the loop over the arguments fills the `values` Hashtable with a key and its string value for each argument that has an `=` and no `.` before it. The company folder in args[0] is the only one that becomes a `ConnectionInfo`. A command that looks for an input like `TimeWorkedConnection` probably casts it to a connection and would fail on a string. The simplest fix that keeps the current argument syntax is a naming convention. If the key ends in "Connection", I build `new ConnectionInfo(folder)` from the value. Otherwise I keep the string, with an `(object)` cast so both branches of the conditional share a type. I would rather do that than add a new prefix or switch. I also update the header comment so the convention is written down.

The extra connections are not disposed; only the main `using` connection is. For a short-lived console tool that is probably acceptable, but it needs a look, since folder locks may matter. A test should pin down that `X.Connection=...` is still read as a column set, because a key containing `.` is filtered out before this point. It should also check that a key ending in Connection yields a `ConnectionInfo`, and that every other input stays a string.